In Secondary3, the field that holds the AimStunDrone instance is named `goodState`. The name says nothing about what the field is for, which is to lend its arc and endpoint visualizer prefabs. It should get a name that says that, so readers understand the skill's setup without having to trace it.

Secondary3's OnEnter creates an AimStunDrone the first time, if the field is null. It does this only to read two values from it, arcVisualizerPrefab and endpointVisualizerPrefab. The field holding it is called goodState, which suggests something about state quality rather than its real role as a visualizer donor. I'll rename it to stunDroneAim so the name matches its type and purpose. The lazy null check, the comment about borrowing prefabs, and all the tuning values stay as they are.

The same Secondary3 class also exists in another file with the same goodState pattern, so I'm renaming it there too to keep the two in step. That file uses an endpointVisualizerRadiusScale of 0.25 where this one uses 1. I'm not touching that difference. This is a private rename, so behavior can't change. A build should confirm that no reference to the old name is left, and entering the skill should still show the same arc and endpoint visuals.